The CD rip widget's notice panel no longer builds or behaves correctly against the current ripping-state names. It must still appear while nothing has been detected yet, or when no disc is present. It must stay collapsed in every other state, so users see the prompt at the right moments.

NoticeViewConverter unboxes the bound value as a RippState. It returns Visible when the value is Init or NoDisc, and Collapsed for everything else. The idle starting state in the surrounding CD rip code is probably now called RippState.None, alongside the new None and Music names on the media enum. If so, the Init reference no longer points at the state the view model sits in before any disc is seen. I still need to check the RippState definition to confirm there is no leftover Init value carrying a different meaning.

The smallest fix is to compare against RippState.None in place of Init and keep the NoDisc branch. I'm not adding a broader mapping, because the panel's rule is unchanged and only the name moved. The unboxing cast still throws on a non-RippState value, and the doc comment says so. I'll update that comment to say None. A test should check Visible for None and NoDisc and Collapsed for each other state.